The database scan code in the rmsql helper wraps several values that are already strings in explicit `(String)` casts: the database name, primary file path, owner, and the result of `IsSystemObject.ToString()`. These casts do nothing except clutter the block and make it look as if a real conversion is happening. Please remove them so the code reads cleanly, with behaviour unchanged.

Inside the try block of the scan, each database property is read into a local, checked against null or empty, and logged at debug level. Some reads are wrapped in `(String)(...)`: `db.Name`, `db.PrimaryFilePath`, `db.Owner`, and `db.IsSystemObject.ToString()`. `ToString()` always returns a string, so that cast is pure noise. The assignments from `db.Size.ToString()` and `db.Status.ToString()` right next to them already have no cast. I expect `Name`, `PrimaryFilePath` and `Owner` on this database object are string-typed properties too, so I'll drop all four casts and keep the null and empty checks, the `ArgumentException` messages, and the logging exactly as they are.

The one risk is that one of those three properties is not typed as string. In that case the plain assignment fails to compile. It does not change at runtime, so the build settles it. A null value still reaches the same `DBName == null` style checks, because casting null to String was never needed to get it there. Nothing else in the file needs to change. No new test is needed: existing scan behaviour, including the exceptions for empty values, should stay exactly the same.